Building XML request bodies is split across several unrelated helpers. Each has its own naming style, such as the lower-camel XMLHelper methods in the network floating service request and CertificateAppender in the licensing code. Code that does the same job (create a document with a named root, add a name/value element, nest a child element) looks different depending on where it lives. I want these call sites on one consistent set of XML-building helpers, with the XML they produce unchanged, so the code is easier to read and maintain.

The request builder for XmlNetworkFloatingService creates its document with XMLHelper.generateBaseXmlDocument. It adds MethodName and EncryptionKey with the root-level form of XMLHelper.addElementToDocument, and creates a Command element by hand. It then nests fields such as LicenseID and RequestedCheckoutDuration under that Command element with the overload that takes the parent by ref. ActivationData goes in through a third overload that takes an element rather than a name and value. The licensing code does the same kind of child append with CertificateAppender.Append. So one operation has two spellings in two places, which is the inconsistency I want to remove.

I'm keeping the existing call shape, with the document and parent passed by ref followed by a name/value pair or a ready-made node. That way each call switches over directly and the document structure and InnerXml come out the same. I could write every call out with raw CreateElement and AppendChild, as the code already does for Command. That would repeat boilerplate at every site and make behaviour drift more likely. The shared helper needs matching overloads for a root append, a child append by name and value, and a child append of an existing node. RequestedCheckoutDuration may not be a string, so that overload's parameter type needs checking. The node form must handle ActivationData or the output of IdentifierXml.Format coming from another XmlDocument, which probably means importing the node before appending it.

The remaining XMLHelper and CertificateAppender uses in this file and elsewhere still need a look before the old helpers can go. A test should build requests for OpenSession, CheckoutSession, PollSession and the other call types, with and without ComputerName and ActivationData. It should then assert that the returned InnerXml matches what the builder produced before, including element order and nesting under Command.